The faction members tab in the user faction popup is out of step with the rest of the client. Chat is now resolved through the global chat provider interface, not the old chat provider. The faction and contextual-menu event names now live with their event types, not on the client controller classes. This tab still points at the old names, so it no longer lines up with the other popups that use chat and faction actions, and it stays tied to controller classes the UI should not need. Bring it in line, with the same behaviour for leaving a faction, promoting, demoting and excluding members, and for the member context menu.

Today `PopupUserFactionTabUserFaction` keeps a public `__chatProvider` field typed as `IChatProvider`. It has a lazy `_chatProvider` getter that fills that field from `plugin.GetGameActor<IChatProvider>()` on first use. When the user leaves the faction, or picks promote, demote or exclude from the member menu, it fires events on `_frontDispatcher` using constants from `FactionClientController`: `EVT_CTR_FACTION_QUIT`, `EVT_CTR_FACTION_UPGRADE_MEMBER`, `EVT_CTR_FACTION_DOWNGRADE_MEMBER` and `EVT_CTR_FACTION_EXCLUDE_MEMBER`. The vertical context menu request uses `VerticalContextualMenuClientController.EVT_CTR_FILL_USER_VERTICAL_CONTEXTUAL_MENU`. So a UI popup reaches into controller classes just to get string keys, and it asks for a chat actor that the rest of the client no longer resolves by that name.

The other chat consumers are moving together. These include the faction info popup, the map-side UIs, the chat-member helper and the server error command. Each switches its cached field, its getter and its `GetGameActor` call to `IGlobalChatProvider`. This tab has to follow the same way. A partial move would leave this popup asking the plugin for a different actor type than everyone else, and probably getting nothing back. I keep the lazy-cache shape exactly as it is and change only the type in three places: the public field, the private property and the generic argument. The public field changes type too, so anything that injects `__chatProvider` from outside, for example a test or setup code, now has to supply the new interface. That still needs a look.

For the events, I take the keys from the event types themselves: `FactionEvent` for the faction actions and `VerticalContextualMenu.VerticalContextualMenuEvent` for the menu fill request. The popup already builds `factionEvent` and `evtVertContextualMenu` instances, and `ShowVerticalMenu` already takes `VerticalContextualMenuEvent.eButtonTypeVerticalMenu`, so those types are where the keys naturally belong. The other option is to keep referencing the controllers. That would keep the UI-to-controller coupling this cleanup is meant to remove. The main risk is the key values. Listeners in the controllers probably register with the same names, so the string values must stay the same after the move, or the dispatch goes silent with no compile error.

With the controller references gone, `using SOLDERA.Core` probably has nothing left to resolve here. `using IFacebook` appears unused as well, so both can go. I still need to check that no other type in this file was coming from either namespace. One side effect is worth handling on purpose. In `namespace SOLDERA.UI`, with `using Faction;` in scope, the bare `Faction.IFactionActionHandler` in the class declaration may bind to something other than the root `Faction` namespace once the imports shift. I write it as `global::Faction.IFactionActionHandler` so it always means the root one. It is unclear exactly which symbol would shadow it, so pinning it is the cheaper choice.

Behaviour should not change anywhere else. The quit path still sets `FactionActionHandler = this` before dispatching and then calls `OnLeaveFactionTouch` if it is set. The exclude confirmation still fills in `UserId` and hides the popup after dispatching. Cases 102 and 103 still dispatch against the shared `factionEvent`. The menu still routes `OnSuccess` back to `ShowVerticalMenu`.

A test should pin down the wiring. Pressing leave, promote, demote and exclude should each dispatch an event whose name matches what the faction controller listens for, and the handler should be this popup. Opening a member's context menu should dispatch the fill request that the menu controller answers. Another check: `_chatProvider` should resolve a non-null `IGlobalChatProvider` from the plugin, and it should return the cached instance on the next access.